When a reservation with a cash down payment is sent to the server and succeeds, the deposit flow is recorded against resevreModelDto.billno. That is the number the client already had, and for a first-time reservation it is probably empty. The reservation number the server returns in the response is only read afterwards. So the deposit ends up attached to the wrong reservation, or to none. The recorded flow should carry the reservation number the server hands back, so that deposits can be traced to their reservation.

Right now, after ClientSynBusiness.isSuccess(jo) passes, the method first checks isDownpayment, a non-blank payid and a parseable downpayment. If all three hold, it looks up the payment way and calls pmBus.SaveFlow with EnumPCMoneyType.Reserve, keyed by resevreModelDto.billno. Only after that does it pull jo["data"]["rsvno"] into dataVal, which is what the BusinessResult returns. The flow is therefore saved against whatever billno the caller sent in. On a new reservation that is probably blank, because the server is the one that assigns the number.

The fix is to move the rsvno extraction up, right after bRet is set, and pass dataVal to SaveFlow. I keep the existing guard chain as it is: data present, data non-blank, rsvno present, rsvno non-blank. I prefer this to reassigning resevreModelDto.billno from the response, because the DTO is the caller's input and dataVal is already the value we return. Reordering keeps one source of truth. The sibling reservation class has the same ordering bug around its billno and SaveFlow call, and it needs the same reorder. Its isFirstReserve check also moves from saleid to billid, which is a separate correction to how a first reservation is detected there.

There is one edge case. If the response succeeds but lacks rsvno, dataVal stays empty and SaveFlow still runs with an empty key. That matches how the old code behaved when billno was blank, but I should check how SaveFlow handles an empty number. A test should stub a successful response with a known rsvno and a valid down payment. It should assert that SaveFlow receives that rsvno rather than the DTO's billno, and that the returned result carries the same value.